The staff bag grid in the HUD hard-codes its column count as the number 8 in two places: the scroll frame's width and the grid's column setting. The same kind of bare numbers sit throughout the HUD code, so changing a layout means hunting down every copy. I want these layout numbers named and kept in one place so the values cannot drift apart.

Right now the staff bag builds a ScrollContainer whose minimum width is 8 * 44 and a GridContainer with Columns = 8. These two eights have to agree, or the frame will be too narrow or too wide for its grid. Nothing enforces that. The wider cleanup across the HUD replaces literals like the hotbar's 8, the trade slot count and the emoji row sizes with named constants. Here I use a StaffBagColumns constant in both spots. It is probably declared with the other HUD constants, which I still need to check.

I could reuse InventoryColumns because it is also 8, but the staff bag is a separate panel and may change on its own, so it gets its own name. I leave the 44 per-column width and the 220 height as they are. The point is that the frame width keeps tracking the column count. A test could check that the frame's minimum width equals StaffBagColumns times 44 and that the grid's Columns matches the same constant.